Several tank combat bugs need fixing. Taking the critical-damage skill changes how much damage a tank receives, and how much it changes depends on the order skills load. Other clients do not see a tank's health change when it is hit. Deaths are not reported to other players. Self-kill frags are sometimes silently not counted. Incoming damage should depend only on the armor skill. Health and deaths should stay in sync across the network, and every self-frag should be counted reliably.

In LoadSkills, the critical-damage branch assigns its factor to damageOnArmorFactor as well as to cannon.CriticalFactor. The damage handler multiplies incoming power by damageOnArmorFactor, so the critical skill overwrites the armor reduction. The result depends on load order, which the comment in the damage path admits. The critical factor belongs in criticalDamageFactor, a field I expect already exists for this but still need to check. Once the handler stops reading the critical value, that comment can go and only the armor explanation stays.

After lifes is reduced, nothing pushes the new value out, so remote views keep stale health. I'll call UpdateNetworkHealth right after the subtraction. That runs on every hit, including hits after death, since lifes can go below zero until respawn. I still need to check that UpdateNetworkHealth tolerates negative values and non-owner callers. OnDeath is invoked by name through NetworkView.RPC, but it has no PunRPC attribute, so Photon cannot dispatch it. The call also passes only playerId while the method takes two parameters. I'll mark it PunRPC and forward killerId too. The IsDead guard at the top still keeps repeated calls from counting extra deaths.

AddSelfFrag reads _gameplay directly, so the frag is dropped on any client where the lazy Gameplay property has not been touched yet. Going through Gameplay resolves it on demand. Tests should cover that a tank with both skills takes damage scaled only by the armor factor, in either load order. They should also check that a remote OnDeath arrives with the killer id, and that a self-frag is added even when Gameplay was never accessed before.